When saving a snapshot to the gallery fails, the game still acts as if it worked. The snapshot button stays disabled, so the player can't retry. A failed save should show no success feedback and leave the button usable for another attempt.

In the snapshot coroutine, the catch around NativeGallery.SaveImageToGallery only logs the error. The finally block always frees the texture, brings back the other buttons, and sets the snapshot button's interactable to false. After a failure, the coroutine then carries on into whatever follows the try. That is probably the success sound and the holder scaling, which the new test checks. So a failed save looks like a success and locks out any retry.

I'll record a saved flag that is set only after the call returns. The catch will yield break so the rest of the coroutine is skipped. The finally still runs on that exit, so cleanup and button restoration stay in one place. I'll set interactable to !saved rather than duplicating the restore code in the catch. The test should break the gallery folder by turning it into a file, then tap snapshot. It should assert there is no "Success" sound, the button is still interactable, and the holder's scale stays near 1.